When the custom-key test file fails to upload (for example, because the workspace folder cannot be created), the account is still marked as having its key set. The caller should learn that the upload failed, so the key flag stays unmarked on the server.

Inside the branch that handles the test key file, `UploadTestKey` sets `IsTestKeyFile`, forces compression and encryption on, and calls `this.UploadFile`. It then restores the preference from `IsSystemFile` and clears the flag. The boolean that `UploadFile` returns is thrown away, and the method ends with `return true`. So a failed upload that does not throw looks like success, and the caller probably goes on to record the key flag as set.

I will keep `UploadFile`'s result and return it. I start it as true so that the path that skips the branch behaves as before. I capture the result in place rather than returning straight from the call, so the preference is still restored and `IsTestKeyFile` is still reset after a failure. The exception path stays as it is. A test should point the workspace at a path under an existing file so the folder cannot be made, with a custom key set. It should then check that `MarkKeyFlag` returns false, that the "Workspace dirctory unspecified!" dialog appears, and that the stored user flag is still "False".